The event lookups in the events module (checking whether an event is enabled, and finding installed events, triggers, conditions and actions) read their configuration through an older controller selector. The event subscriptions elsewhere in the same module, and other modules, are moving to one consistent set of controller selectors. The lookups should read from the same controller the subscriptions talk to, the one currently in charge. Otherwise the GUI can show or act on another device's event configuration, and the code no longer builds once the old selector names are retired.

Each lookup routine in this part of mdlEvents first calls fcCheckNeoMasterAvailable. When the state is API_RESULT.OK, it takes a device from Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.NEO) and walks a list under DLLReference.NeoConfig.events. fbEventEnabled walks eInstalled to match an id. The later routines walk eInstalled, tInstalled, cInstalled and aInstalled. So the selector passed in decides which controller's event configuration the GUI reads.

Elsewhere in the module, the subscription start and stop handlers and the data-retrieval timer use NEO_MASTER. Other modules pass values such as NEO, NEOEX, NEOREMOTE, CONTROLLER, CONTROLLER_ACTIVE and CONTROLLER_BACKUP. The selection enum is being reduced to three clear meanings: ACTIVE_CONTROLLER, MAIN_CONTROLLER and BACKUP_CONTROLLER. The old members go away, so every use of NEO here has to move to one of the new ones or the project will not compile. I probably can't assume NEO meant "active". What matters is that the event configuration has to come from the device whose events we subscribe to and receive. That is the controller in charge, so ACTIVE_CONTROLLER fits. It also matches the subscription calls, which move to ACTIVE_CONTROLLER as well.

I could use MAIN_CONTROLLER instead, which is what mdlZonesAndIO now does for its main/extension pair. But that module deliberately handles the main and backup devices separately. The event routines handle a single device and pair with subscriptions on the active one. If the routines read from the main controller while events stream from a backup that has taken over, ids would be matched against the wrong eInstalled list. So I'm keeping one selector for the whole events flow rather than mixing meanings.

There are edge cases. fbEventEnabled dereferences DLLReference.NeoConfig.events straight off the returned device without a Nothing check. The other routines hold the device in dev and also use it without a check. They all rely on fcCheckNeoMasterAvailable returning OK only when a usable active controller exists. That check probably resolves the same active controller, but it still needs a look to confirm it agrees with ACTIVE_CONTROLLER. The existing IsNot Nothing checks on each Installed array stay as they are, so an empty configuration still yields no match. I also need to search the rest of the project for remaining references to the retired member names.

A test should set up a system with a main and a backup controller whose event configurations differ, and make the backup the active one. It should then check that fbEventEnabled and the trigger, condition and action lookups answer from the backup's lists. It should also check that the subscription calls target the same device. With no controller available, the routines should still fall through without touching the device.